When a notifier button is shown, the value saved under its save name often ends up as 0 instead of recording that the button was shown. Anything reading that saved value gets the wrong answer. The saved value should say the button has been shown.

CancelShow runs before the button appears. If a key already exists under saveName and showOnce is set, it returns true and Show is cancelled. In every other case it writes `visible ? 1 : 0` and saves. Because this happens before showing, `visible` most likely still holds the old, hidden state, so the stored value is 0 right when the button is about to appear. The comment even says "the current visible value is saved before showing", which is the wrong thing to store. I could move the write to after `visible` turns true, but CancelShow's job is to record the show. Writing 1 unconditionally is simpler and doesn't depend on call order.

Both branches end up identical. I'll leave their structure alone and just fix the value and the comment. The showOnce early return stays as it is, so a saved showOnce button still never shows again. Other code that reads this key as a 0/1 flag probably needs a look. The test should show the palette notifier and check that PlayerPrefs.GetInt(notifier.saveName) equals 1 while it is visible.